The camera settings screen for volume, video format and picture flip uses an acknowledgement and message vocabulary that no longer matches the rest of the camera layer. It also offers 720P and VGA where the device deals in NTSC and PAL. Because of this, a request is re-sent after a successful acknowledgement, and a failed request never gets retried. This screen, and its sibling screens, should use the shared result and message names. They should retry the last request when the network fails, clear the busy state when the password is rejected, and offer NTSC and PAL as the format choices.

Right now OnAckResult checks AckResultCode.OK. On that result it re-issues GetNpcSettings, SetVideoVolume, SetVideoFormat or InversePicture, depending on the MessageType constant, using the values the view model currently holds. On AckResultCode.Error it only clears VolumeInProgress, VideoFormatInProgress or PictureInProgress. So a request that succeeded gets sent again, and a request that failed on the network is simply dropped. The message constants use an upper-case style, SET_VIDEO_VOLUME and the like. That same style is used by the names the Android listener reports through OnResult, such as CANCEL_DEVICE_UPDATE and GET_DEVICE_VERSION.

I want to key the handler on the shared ResultType. NetError triggers the resend, since that is the case where a retry makes sense. PassworError releases the busy flag, since repeating the request with the same credentials would not help. Other result values stay ignored, as they are now. Each case moves to the matching shared message name: GetNpcSettings, SetNpcSettingsVideoVolume, SetNpcSettingsVideoFormat and SetImageReverse. The summary comment needs to describe this new behaviour. I considered keeping a local result enum and mapping it. That would just leave two vocabularies to drift apart again.

The format list changes to VideoFormatType.NTSC and PAL. The selected type is still cast to int for SetVideoFormat, so the numeric values of those members have to match what the device expects. That still needs a look. A format reported by the camera is wrapped in a new VideoFormatModel instead of being picked from this list, so selection by reference is unaffected.

The same rename and result switch apply in the sibling view models: the one handling SetWifi, the one that only refreshes NPC settings, and the recording settings screen. The recording screen also needs its record-type and record-time lists updated. The Android ACK callbacks need the new message names. The other remaining files still need a check.

A test should raise AckResult with NetError for each message type and assert the matching p2p call with the current camera id, password and value. It should raise PassworError and assert that only the matching flag is cleared and nothing is sent. Any other result should leave both untouched. Finally, the format list should hold exactly NTSC and PAL.